The computer opponent in the two-player mode misbehaves in several ways. Its coroutines, and the plan piece's shake, run on helper objects that do not reliably host them. When a think finds no empty spot for the piece, as after a catch-up that fills the board, the computer does not recover cleanly and should simply do nothing until a spot opens. Its count of same-type neighbouring blocks never grows, so its choices are poorly informed. Stopping it does not put a dragged piece back. The opponent should keep playing correctly in all of these cases.

The AI class keeps a static coroutineInstance that other code uses to start coroutines, AIAnimation among them. Awake creates it by adding a component of type MonoBehaviour to a new "AICoroutine" GameObject, and a resume path rebuilds it the same way when it is null. Unity probably refuses to add the bare MonoBehaviour base type, so coroutineInstance ends up null or unusable and every StartCoroutine through it breaks. Plan's shake effect creates its host the same way. The project already has EffectTimer, a concrete component used to run effect coroutines, so I'll add that instead in all three places. That is simpler than writing a new empty host class, and the field's type can stay MonoBehaviour.

Mind2 picks one target spot and hands it to AIAnimation. It clears targetPositionList and then goes straight into branching on plan.node and the spots it finds. When EmptyIndexList is empty, which happens when the board is full, for example after a catch-up, the code that follows probably reads entries that are not there. If it fails partway, onMind is never cleared and the computer stalls. I'll check for an empty EmptyIndexList right after the list is cleared. In that case Mind2 sets onMind to false and stops without choosing anything, so the next think can try again once a spot opens. I'll extend the summary comment to say so. A test should fill the AI board, run a think, wait, then empty the board, and assert that onDrag turns true again within a few seconds.

getSameNum walks the six neighbours of a cell. For each one that is in bounds, not empty, of the same blockType and not yet in checkedGrid2, it adds the cell to checkedGrid2 and recurses. Nothing ever increments the ref n, so the count stays at whatever the caller passed in, and any scoring built on it treats a cluster as a lone block. I'll increment n in each of the six branches, at the point where the neighbour is added to checkedGrid2. Because checkedGrid2 already guards against revisits, each matching cell is counted exactly once. I still need to look at what the callers seed n with, and whether they count the starting cell, so the totals come out as intended.

In the stop path, the method destroys coroutineInstance and resets dragPosition. It then sets plan.drag to false just before testing plan.drag, so the branch that returns the plan to AIPlan.zeroPosition can never run. I'll remove the early assignment so the test sees the real state. I still need to look at whether that branch, or code after it, clears drag itself, so the flag does not stay set.

Other files change alongside this. AIAnimation now continues a rotating piece through TimesToTargetPos using AI.coroutineInstance, which only works once that host is a real component. Effect and TipHand fixes belong to the same effort but do not touch this file.

Tests should pin down four things. A piece chosen to be placed turned is actually turned before it drops, whichever route the hand takes. The no-spot think is harmless and play resumes once a spot opens. The match starts with working coroutines. The plan's shake still runs.